The end-to-end UI test for the demo app exercises typing, radio buttons and switching screens. It never touches the Edit menu's Copy and Paste commands, so clipboard handling in the input grid could break without any test noticing. The test needs to cover copying one cell's text and pasting it into another cell, and then check the stored values of both fields.

The scripted scenario drives the form through AppHarness. Step by step it fills fields on the kihon screen, clicks the 白色 radio button and writes one line per result to the console. The test then asserts on those lines with Assert.Contains. Nothing in it goes through the "コピー" and "貼り付け" menu items, so the path from the menu to the active cell editor is not covered. I'll add a step right after the radio-button click. It moves to X_TEISYUTSUDAYdd with MoveFieldNo, selects all the text in the row's editor, which I cast to TextBox, and clicks コピー. Then it moves to X_TEISYUTSUDAYmm, selects all, and clicks 貼り付け. I add a yield after each click so the UI can settle.

One edge case matters. A pasted value may only sit in the editor until the cell is left, so I call LeaveCell through IInputCompo before reading kihon.D. The step prints both fields as "pasted dd mm", and the fact asserts "pasted 15 15". The 15 assumes the day field already holds 15 from the earlier setup, and I still need to check that. The assertion pins down two things: the source field is unchanged, and the target field got exactly the copied text.